The client's protobuf enums lag behind what the server now sends. Several enums in this file have no member for values that are now on the wire. These cover nobility experience-card and open types, vest-info types, the music-panel type, the per-room privacy and effect switches, and the two privilege-set type enums. When such a value arrives, the client has no named member for it, so switches, logs and JSON output cannot handle it properly. Please extend these enums so every value the server uses has a named member with the server's spelling. Keep all existing numbers unchanged.

Each enum here lists members with explicit integer values and a pbr::OriginalName attribute that carries the wire name. The nobility experience-card enum stops at PngtExperienceCardActivity = 3. NobilityOpenType stops at NobilityOpenTypeExprienceCard = 4. The vest-info enum stops at PvitVestCard = 4, and the enum with the music panel stops at PlttMusicPanel = 3. The large settings enum ends at RoomPublishEffectSwitch = 38. The privilege-set data-type enum stops at PsdtMoreDealFriendInt = 4 and the privilege-set type enum at PstProtectEnterRoom = 3. Anything the server sends above those numbers still decodes as a raw integer cast to the enum type. It has no name, though, so switch statements fall through to default and the JSON formatter cannot map it to a wire name.

The cause is simply that these enums have not kept up with the message definitions the server uses. The same drift shows up across many other enum files, such as AuctionType, BanType, MediaType and the match enums. I will extend all of them in one pass and not patch just one. This file is the largest share of that work.

I append each new member after the current last one and give it the next free integer. I do not renumber or slot values in between, because existing numbers are already stored and sent, and moving them would silently change their meaning. In the settings enum, that means a run from DayGiftConsumerLimit = 39 through StrangerHello = 55. I keep the server's spelling in OriginalName exactly, even where it breaks this file's usual prefix style, such as "Special", "Chorus" or "Privacy40". JSON name lookup goes through that attribute, so a prettier name would break parsing. For the C# member name I use the same text. That explains the lowercase ptPrivilegeSetFriendFollow, which appears in both privilege-set enums with different numbers, 5 in one and 4 in the other. The names live in separate enums, so they do not clash. Callers must still take care not to mix the two up.

There are a few edge cases to check. Within each enum, no OriginalName may repeat, or the JSON mapping becomes ambiguous. I also need to make sure no new integer collides with an existing one. Some of the new names look like they might duplicate an older member's meaning; ChatMask beside PvitMask is one example. I keep both because both are valid on the wire. Which one the server actually emits in each case is unclear, and probably needs a look before any UI code branches on them.

Other things probably need to change with this. The generated reflection descriptor for this file may also need the new values, and so might the .proto source the generator reads. Otherwise the reflection data and the C# enum could disagree, and that needs checking. Any hand-written switches over these enums should get a look so the new members reach a sensible branch and do not land in a default that logs errors.

A test should pin down, for a sample of the new members in each enum, the integer each one has. That includes boundary members like SpecialUpLvExp = 7, StrangerHello = 55 and ptPrivilegeSetOnOff = 5. It should check that a binary round-trip keeps the value. It should also check that the JSON formatter writes the exact OriginalName string and that the parser reads it back to the same member. One more check should confirm that the existing members keep their old numbers.